After copying tags between files, or committing all pending script changes, the files on disk and in the library database are updated. The cached albums and tracks the views display keep their old values, though, so the lists show stale tags until the library is refreshed. Both actions should bring the displayed albums and tracks up to date right away, the way a library update does.

Today CopyTagsWindow calls PerformUpdateFiles on the update-library business and then only publishes FilesTaggedEvent. CommitAllChangesTask calls PerformUpdateFiles and publishes nothing. In neither path are the album and track view caches rebuilt, so views that rely on those caches probably keep showing the old tags. The worker already reports AffectedAlbumIds and AffectedTrackIds. I'll write one shared helper in GeneralToolHelpers that takes the IUpdateLibraryBusiness instance used for the update. It calls RecacheAlbumsAsync for the album ids, then RecacheTracksAsync for the track ids, then recomputes user track fields through CalculateUserTrackFields. It finishes by publishing FilesTaggedEvent. Keeping this in one helper stops the two callers from drifting apart again.

Either id collection may be null, and each gets its own null check. The event is still published when both are null. Both callers have to keep hold of the same worker instance, since the affected ids probably live on that instance. CopyTagsWindow's direct publish goes away so the event doesn't fire twice. A test should confirm that after a copy or a commit the cached albums and tracks reflect the new tags, with the user fields recalculated. It should also confirm that FilesTaggedEvent fires exactly once.